Level 1-3 has no boss when it loads. The prison wall fight that should happen there never appears, even though the other boss levels (2-3, 3-4, 4-4) get their bosses. As a result the wall can only be exercised by assembling it by hand in a test, so nothing checks the real level. Loading Level 1-3 should bring up the wall boss at the start of the scene. The wall should close in on the players and bring prisoners they can grab and throw at it. Breaking it should make it retreat and let the camera move on to the rest of the level.

The scene setup switches on the scene name, and it only has cases for "Level 2-3", "Level 3-4" and "Level 4-4". Each case builds its boss with helpers such as Obj, Prefab, Across, Fill and Hidden. "Level 1-3" falls through, so no BossWall exists there. The current test works around this by building a wall itself, with a disabled end checkpoint and a plain spawned enemy. I want a Wall builder registered under "Level 1-3" that sets up the same components the test used: a gravity-free Rigidbody2D, a tall BoxCollider2D, an AudioManager and BossWall. It should use the same tuning: life 1, dir -1, speed 0.5, end_speed_coeff 40.

There are a few details. The arena is the scene start, so the wall goes at x 4. That keeps it short of the end checkpoint, which it would otherwise trigger. Unlike the test, the wall must actually bring prisoners. So I give it a start_spawn_timer of 2 and per-player spawn delays of 8, a fixed spawn height of -2.8, and the "Prisoner" prefab for every spawn slot. I add a GhostSpawn to that prefab, and the Thug prefab serves as the enemy for every spawn. All four spawn fields point at one object, so adding GhostSpawn once covers them all. The end checkpoint is a non-locking CameraCheckpoint placed at 40 and kept hidden until the wall breaks. The wall's damage is also set to 1.

The enemy test should now load "Level 1-3" through LevelFlowTests.Level and find the single BossWall. It should wait for a living prisoner to appear, manoeuvre behind him to grab him, and throw him right at the wall. Then it checks that the wall dies and retreats and that its end checkpoint opens. That pins down both that the scene wiring exists and that the spawned prisoners are grabbable.